In the code that writes the device profile list, the variable holding each `profile` element is named `xCategory`. It builds profiles, not categories, and the name misleads anyone reading or changing this loop. The name should match what it holds. The XML output must not change.

The loop goes over `dtProfiles` sorted by Name ascending. For each row it creates a `profile` element, puts the name in as a CDATA section, appends the element to `xProfiles`, and sets a `guid` attribute from `ChildItemGuid`. The local holding that element is called `xCategory`. That is probably left over from similar category-building code, and it suggests the wrong kind of node to anyone reading the loop. I rename it to `xProfile`, which pairs with `xProfiles` and `drProfile`. I leave the element name, the attribute and the order alone, so the XML sent to the device stays exactly the same.

This is a pure local rename. The variable is scoped to the loop body, so nothing outside it is affected. I am doing the same kind of cleanup in the helper (`colSize` to `colSqlType`) and in the presentation sort (`displaySortNoSupport` to `hasDisplayOrder`). A test comparing the generated profiles XML before and after, with element text, guid attributes and alphabetical order, should pass unchanged.